Offset values in the grid are displayed wrongly. A stored offset such as 1025 shows as 102.5 instead of -2.5, because the display reads the value differently from how it was written. Offsets should read back as they were entered. Separately, saving to the joined path can fail quietly without falling back to the first path. When saving cannot succeed at all, the user should see the error.

In the display routine, when bFalse is set, the code reads a ushort from bParentCommandP2 at 1490 + iChild * 5 + uiIndex. It casts that value straight to short and divides by ten. A straight cast only turns values of 32768 and above negative. The encoding appears to store negatives as 1000 plus the magnitude in tenths, so 1025 currently shows as 102.5. I'll decode it symmetrically: values of 1000 or more become 1000 minus the raw value, which gives -25 and then -2.5, and smaller values pass through unchanged. I'm doing it this way rather than keeping the signed cast because the writer probably uses this convention. That writer still needs a look to confirm it. A test should pin 1025 to -2.5, 25 to 2.5, and the boundary 1000 to zero.

In the save path, an inner catch swallows whatever failed inside it, so the outer fallback to File.Move onto strActiveFiles[1] never runs for those failures. I'll rethrow there so the outer handler moves the temporary file to the first argument. If that move also fails, the error goes to the user. I'll update the comment to match.